Each test class reaches private fields and event handlers of the WinForms forms through reflection, and each one carries its own copy of the helpers for it. The copies differ in name and in which members they can find. Some look up static or public members as well as private instance ones, others do not. That makes the tests harder to read and easy to get wrong when a test moves between files. The wish is for every test class, including the connected tests against the gateway stub, to reach form internals the same way, with one set of names.

Today the connected-tests class declares its own binding-flag constant, `Any`, and three helpers. `Call` looks a handler up on `typeof(MainForm)` and invokes it with a null sender and `EventArgs.Empty`. `Get<T>` reads a field by name from the runtime type. `Text` reads a field and then its `Text` property. The other suites do the same thing under other names. MainFormTests has `On` and `Of`. EditDeviceTests has `F` and `Click`, and these look up on `typeof(EditDevice)` with only NonPublic|Instance. DialogTests has a `Field` that also binds only NonPublic|Instance. So a single concept is spelled four ways with two different search scopes.

I'll put one static class, `Reflect`, next to the assembly-level attribute that turns off test parallelization. It holds the `Any` flags, `Field<T>(object, string)` and `Invoke(object, string, params object[])`, and every suite pulls it in with `using static Reflect`. The other option the code suggests is to keep each local helper and only share the flags. That still leaves four vocabularies, though, so I'd rather have each file call the shared names directly. Where a short local wrapper still reads better, it stays as a one-line forward. Here that is `Call` and `Text`, and in MainFormTests it is `Call` and `Get`.

In this file, `Call` becomes a forward to `Invoke(f, name, null, EventArgs.Empty)`. `Text` keeps its shape but reads through `Field<object>`. Every `Get<…>` becomes `Field<…>`, and the `System.Reflection` using goes. The one line that sets `SLAVE` back on the form still calls `typeof(MainForm).GetField("SLAVE", Any).SetValue`. It now depends on `Any` coming from the static import, so the constant has to be public on the shared class.

There are a few edge cases. The lookup now uses `o.GetType()` instead of `typeof(MainForm)`. Every form passed in here is a plain `MainForm`, `Form1`, `Diag_Form`, `Form2` or the message-box form found by type name. For those, the runtime type is the type the members live on, so nothing resolves differently. Widening DialogTests and EditDeviceTests to `Any` can only find more members, not fewer. A handler name that happens to have a public or static overload would make `GetMethod` ambiguous. That risk was already present wherever `Any` was used, and it still needs a look only if such a name turns up. The name `Invoke` is another concern. Brought in unqualified, it would be shadowed by `Control.Invoke` inside a class that derives from `Control`. None of the test classes do. The `box.Invoke((Action)box.Close)` call is a member access on the box, so it still binds to the control's own method.

The other suites change alongside this one. MainFormTests drops `On` and `Of`. EditDeviceTests drops `F` and rewrites `Click` over `Invoke`. DialogTests drops its private `Field`, which would otherwise shadow the imported one. Each file loses its `System.Reflection` using.

No new test is needed, since this is a refactor of test plumbing. The existing suites have to behave exactly as before, and that is the check. The connected tests should still see the status labels, the two-device save and load, and the result rows. The message-box test must still read `msgbox_text` from the Mono message box through the shared lookup, because that is the one place where a framework-internal type is reflected on.